Two problems in the API client. First, GetAccountReport sends its request as a POST with a JSON body. Because of that, the simple and full report kinds are never selected from the response type, and callers have to pass the kind in the request themselves. Second, when a call is made with the XML content type, the body is still written as JSON and the reply is still parsed as JSON. The report call should go out as GET, with the kind taken from the requested response type. XML calls should send and read XML.

DoRequest builds its body with JsonConvert.SerializeObject no matter what the contentType is, and it always deserializes a 2xx reply with JsonConvert.DeserializeObject. An XML-typed call therefore sends JSON and expects JSON back. Separately, GetAccountReport passes "POST", so the request goes out as a JSON body. The GET branch in DoRequest is never reached for it, and that branch is probably where type=simple or type=full gets added to the query based on TResponse. Switching the method to "GET" lets the response type pick the report kind, and callers no longer need to set Type. The test that fetches a FullAccountReportResponse should then work without Type = AccountReportType.Full. I also need to update the doc comment on GetAccountReport.

For XML I keep the JSON serialization in place and, only when contentType equals XmlContentType, overwrite the body. The request is written with a DataContractSerializer for its runtime type, into an XmlWriter with OmitXmlDeclaration set. The reply is read back with a DataContractSerializer for TResponse. I use data contracts rather than XmlSerializer because the models probably already carry data contract attributes. That still needs a check, because types without them fall back to their public members. I still need to work out what happens when the response stream is missing and jsonResponse is null, because StringReader throws on null. The same change goes into the other copy of DoRequest, plus the doc comment there. A test should round-trip an XML request and reply and confirm the report kind is chosen by TResponse.